When a ticket file is sent to the messaging API, the uploaded fileName is taken from the final path on disk, which is a temporary copy. The recipient should instead see the original document's name. The monitor test should pin that down exactly.

Today MessagingApiClient builds the multipart form with fileName set to Path.GetFileName(finalFilePath). The service copies the file first, and the output shows an "IPC Monitor:" line naming that copy, which the test checks is gone afterwards. So the name the mock receives is probably whatever that copy is called rather than the name of the file on the share. The test only checks that some \w+\.pdf arrived with 21 bytes. That loose pattern would accept a temporary name just as readily, so it never caught this. I'll send originalFileName as the form's fileName and still read the bytes from finalFilePath. The content keeps coming from the copy, and only the label changes.

I'll tighten the test so it asserts the mock logged "Archivo recibido:" with Path.GetFileName(sharePath), followed by "(21 bytes)". An exact Contains check catches any regression back to the copy's name. Matches would not, because \w+ accepts any name made of word characters. I still need to check how originalFileName is derived where it's assigned. I also need to confirm it never comes back empty for the UNC paths the service receives.